The unit property classes (length density, flow, energy, currency, force, volume, inertia, density and others) each bring in the core `Property` type through a file-level alias called `Property`. That alias probably collides with a `Property` name the API properties namespace needs to use, which breaks or confuses the build. These classes should refer to the core type without that alias, and their behaviour must not change.

Today `LengthDensityProperty` and its sibling classes declare `using Property = QUADATO.Harness.Core.Props.Property;` and use the bare name `Property` in three places. Two are constructors that build a new core property from `UNIT_CLASS.MASS_PER_LENGTH` and a `ValueHolder`, one from a multilanguage string and one from a cloned holder. The third takes an existing core property and clones it. The likely trouble is that the alias claims the simple name `Property` for the whole file. If `QUADATO.Harness.API.ApiProperties` has, or is about to have, its own type with that name, the alias conflicts with it. Inside the namespace, the namespace's own type would also win over the plain `using QUADATO.Harness.Core.Props;`.

I will drop the alias and write `Core.Props.Property` at each use. From inside `QUADATO.Harness.API.ApiProperties`, the name `Core` should resolve upward to `QUADATO.Harness.Core`. I still need to check that nothing called `Core` exists under `QUADATO.Harness.API` that would capture that lookup. A fully qualified `global::` name would also work but is noisier. Renaming the alias to something like `CoreProperty` would only move the naming problem elsewhere.

The same edit applies across every unit property file that carries the alias. Behaviour should stay exactly the same: the same unit class, the same `isMultiLanguageString: true` flag on the string constructor, and the same cloning. A build check covers most of this. A small test should confirm that each constructor still yields the expected unit class and does not share the caller's holder or the source core property.